The project model source in NorleNo.Common.ProjMgmt.Model no longer builds cleanly against the reorganised project-management layer. It still imports a long list of namespaces from product, emulator, device-programming, top-design, code-generation and other higher-level assemblies. It also refers to the old PdfSharp namespaces, although the PDF dependency is now PdfSharpCore. The model layer should depend only on what it actually uses, so it can be built and reused without the product-level assemblies. Its behaviour should not change, including the notice raised when code generation is skipped but out of date.

The file is part of NorleNo.Common.ProjMgmt.Model, but its using block pulls in far more than the model layer should know about. It imports NorleNo.Product, the XCyUI emulator and design-wide resources, CySysTools device programming, TopDesign and its codegen, Ninja, ServerAccess, licensing, lint, the fitter, HexFile and others. Most of these are probably unused leftovers. Each one still forces a reference to the assembly that defines it, and some of those sit above the project-management layer. The design-wide resource model now has its own home in NorleNo.Device.FitLib.DesignWideResources and depends back on ProjMgmt.Model. With that layering, the model file should not reach upward.

My plan is to trim the using list down to what the remaining code actually resolves against. The namespaces that stay are these:
- the device database namespaces
- Library, Base.UI, Base.dialog and Base.RuleChecking
- IDE and IDE.Make
- Toolchains and ProjMgmt itself
- the MEF primitives
- ProjMgmt.Model
- SharpZipLib and Base.Version
- the JalneMex pair
- CodeAnalysis

The rest go. I could comment them out or leave them for a later cleanup. But stale usings are what hide a wrong-way dependency, so removing them now is the point of the change. After removing them, I have to rebuild and check every identifier still resolves. An unused using is harmless to drop, but one that quietly provided a type is not.

One real use shows in the code. The skipped-code-generation branch compares the result of IsCodeGenUpToDate() against CgState.UpToDate. CgState probably comes from one of the codegen namespaces I am dropping. The comparison only works if IsCodeGenUpToDate returns something comparable. The project-management layer has its own CyPrjMgmtBuildStatus with an UpToDate member, so the check should be against CyPrjMgmtBuildStatus.UpToDate. I still need to confirm that IsCodeGenUpToDate is declared to return CyPrjMgmtBuildStatus, or is being changed to. If it still returned CgState, the new comparison would not compile, so the two have to move together.

The behaviour in that branch must stay exactly as it is. Any status other than UpToDate fetches the notice set from CyPrjMgr.GetAppPlugin() and calls prj.CodeGenDisabledButOutOfDate with an empty CyDocLoc list. Per the comment, the build still goes ahead. The edge case is any in-between status, such as a stale or unknown state. It must still count as "not up to date" and raise the notice. A mismatch in meaning between the old and new enumerations is what I need to look at before relying on the rename.

The PDF usings change from PdfSharp.Pdf, PdfSharp.Pdf.IO and PdfSharp.Pdf.Advanced to the PdfSharpCore equivalents. This assumes the code below uses only types that exist under the same names in PdfSharpCore, which is probably true for the reader and document types. I should check how documents are opened, since the open modes and any imported-page handling are where the two libraries could differ. The project file needs its package reference switched as well, and the old references to the dropped product-level assemblies can probably come out of it too.

A test should do three things. First, build the model project without the higher-level assemblies present, so the layering stays honest. Second, run a build with code generation disabled and the generation result stale. It should check that the out-of-date notice lands in the plugin's notice set and that the build proceeds; with generation up to date, no notice should appear. Third, any PDF-handling path in the file should be exercised once against PdfSharpCore, to confirm documents still open and read.